Fatal-level logging has no test coverage. Neither the IoC logger nor the static Log is checked to show that a fatal entry, with its exception, really reaches its log file. We want tests for this so a regression in crash reporting cannot slip through.

Other tests in this class use RecordingDisplay and ReadShared to confirm that ordinary entries land on disk. The Fatal path has no such check, and it is the one that matters most when the add-in crashes. I'll add two tests. The first sets up IoC.Logger, calls Fatal with an InvalidOperationException, and reads IoC.Logger.FileName. It expects JSON-style pairs, a "message" holding a GUID-suffixed text and a "level" of "Fatal". The second sets up the static Log, calls Log.Fatal, and reads current.log under ProductPaths.LogsFolder, which uses a plain-text layout.

Each message gets a GUID suffix so the assertions can't match leftovers from earlier runs or from other tests sharing the file. Reading goes through ReadShared because the logger probably still holds the file open. For the text log, the test should pin down that "[Fatal]" is followed by a newline and then the message, so the level and the message stay together. Only this test file needs to change.